This processing task file still imports namespaces it no longer uses: BrivoRia.Core.Enums, BrivoRia.Core.Entities.Status, BrivoRia.Core.Log and BrivoRia.Core.Helpers.DataImport.Analyze. The unused imports hide the file's real dependencies and keep it tied to namespaces that other work is reshaping. They should be cleared while behaviour stays unchanged.

The file's using block pulls in BrivoRia.Core.Enums, BrivoRia.Core.Entities.Status, BrivoRia.Core.Log and BrivoRia.Core.Helpers.DataImport.Analyze. Other parts of this task code take no type from any of them. The same cleanup is going on in sibling service files, which are also losing dead imports while their types move, for example away from ProductItemStatus toward ApproveStatus. So the work here is to delete only those four directives. The aliases for Definition and Property stay, and so do the Settings, Trees, Helpers and RegularExpression namespaces, because the task body probably uses them.

The risk is that some type, such as an enum or a log helper, is only resolved through one of those namespaces. The way to check is to remove them and build. If something fails to compile, I either qualify that one reference or keep that import. Since the change only edits imports, no behaviour changes. A clean compile and the existing tests for this task passing are enough to show that.